The `Modifier` overrides in the effects classes call their integer parameter `adresse`, but it actually carries the channel value (0–255, or -1 for "no data"), not a DMX address. The name misleads anyone reading or overriding these methods. It should say what the parameter holds, consistently across the base class and every effect.

In RGBTexture, both `Modifier` overloads take an int named `adresse` and store it straight into `valeurCourante`. It is then used as the channel value for the preset's colour component. The same pattern runs through the `Effets` base class and the other effects. Dimmer, ColorDimmer, Iris and Zoom compare it against -1, and Zoom maps it over `valeurMin`/`valeurMax`. Trichromie's comment already says "valeur entre 0 et 255". So the name is wrong everywhere. I rename it to `valeur` in the base virtuals and in every override, including the helper `ModifierPreset` in Dimmer and ColorDimmer, so signatures and bodies read alike.

This is a pure rename with no change in behaviour. In C#, parameter names are not part of the override signature. Positional callers are unaffected, but any call that passes the argument by name as `adresse:` would break, so callers still need a check. Comments that still say "address", like Iris's -1 comment, probably deserve an update too. No new test is needed beyond the project still compiling and existing behaviour staying unchanged.